The horizontal separator lines in the table stop one column short of the right edge, both between rows and along the bottom. Each line should run the full width of the table, covering every column, so the grid looks closed and aligned.

Right now, each row adds a separator line to grdMain and places it with Grid.SetRow on the newest row, using RowDefinitions.Count - 1. Both this per-row line and the closing lastLine get a fixed Grid.SetColumnSpan of 6. The table probably has seven columns now, so a span of 6 leaves the last column without a line. The fix is to raise the span to 7 in both places. If only one of them changes, the bottom border and the row separators will have different lengths.

The row index is already taken from RowDefinitions.Count. Taking the span from grdMain.ColumnDefinitions.Count would keep it from drifting again. But I would first need to confirm that all the column definitions exist before these lines are built, so for now I match the literal to the layout. The vertical border lines and any other fixed column indices still need a look, so that the last column is closed on the right. A test should render a table with several rows and check that every separator line, including lastLine, spans all columns.